In the one-shot (ONCE) easing mode, objects do not bounce into place. The bounce is timed from application start rather than from when the move begins, so anything started after the first moments lands far outside its intended path. It also ignores Time.timeScale, so pausing or slowing the game doesn't affect it. Each direction should bounce from its start point to its end over movementDuration, following game time.

In the ONCE branch, all four directions (UP, DOWN, LEFT, RIGHT) pass Time.realtimeSinceStartup as the elapsed-time argument to Easing.BounceEaseOut. That function expects t to run from 0 to d. It divides by d and picks a bounce segment, returning b at t = 0 and b + c at t = d. With real time since startup, t/d is already past 1 whenever the app has run longer than movementDuration. That lands in the last branch, where the squared offset keeps growing, so the object is pushed ever further away instead of settling at startPoint plus or minus moveDistance. Real time also keeps running when timeScale is zero.

The fix is to pass loopTimer, which the other modes probably already use as elapsed time since the move started. It is advanced in game time, though that needs a look. I keep the per-direction sign of moveDistance and the axis each case writes to. One edge case still needs checking: whether loopTimer is reset when a ONCE move begins, and whether it is clamped or the move is stopped once it passes movementDuration. Past d the curve keeps moving away from b + c. A test should pin the position to startPoint at loopTimer zero and to the end point at movementDuration for each direction. It should also confirm the object holds still when timeScale is zero.